CMwCmdProc does not build. Its node-reference views assign an owner that neither view struct declares. Other parts of the class likely use backing storage for its parameter, its argument expressions and chunk 0x01097002's first reference, and nothing declares that storage either. The class should compile and keep that data so script procedures can be read and their references enumerated.

Right now both NodeRefView structs, the one on CMwCmdProc and the one on Chunk01097002, have an internal constructor that does this.owner = owner. Neither struct declares an owner field, so that assignment cannot compile. The other partial parts of the class probably also expect backing storage that nothing declares: a parameter of type CMwCmdExpClassParam.ParamArchive, a list of CMwCmdExp argument nodes, and a U01Ref node reference on chunk 0x01097002. I will declare these once in this part. The owner fields need to be readonly because the views are readonly structs. The other storage should be private, nullable fields whose types match how the other parts use them: a NodeRefList<CMwCmdExp> for the arguments and a NodeRef<CMwNod> for U01Ref. The same gap appears in CHmsLightMap's chunks, so it makes sense to fix it the same way everywhere.

I still need to check that no other partial part already declares any of these names, because a second declaration would give a duplicate-member error. A test should confirm that the class compiles. It should also confirm that a view built over a chunk reads the chunk's current fields rather than a copy taken when the view was made. Finally, it should pin down what happens when a parameter archive is read or written. It probably throws NotSupportedException, since the archive's layout is unknown.